In the statistics screen, several names no longer match what they refer to. The handler for the payment-mode checkboxes, and the list those boxes are built from, are both named after "motif". The series mapping that feeds the pie chart is named after "nationality". Anyone reading or changing this code is misled about which filter or chart they are touching. The code should be renamed so each name states its real purpose: payment modes for the checkboxes and the pie chart for the mapping. Nothing a user sees or does should change.

Right now the screen fills `spModes` with one `PodosatCheckBox` per caption in the "Acde_PaymentMode" family. It loads those captions into a local called `motifs` and wires each box's `Click` to `ChkMotif_Click`. That handler's own comment says it clears "all payments" when a single payment mode is ticked, so it plainly handles payment modes, not motifs. Further down, the pie chart's `SeriesMapping` is held in a local called `NationalitySeriesMapping`, even though it maps the generic "Text", "Value" and "LabelText" fields onto `rcPyramid`. These names look like leftovers from similar code for other statistics, and they make the screen look as if it filters on the wrong data.

I am doing a pure rename rather than touching the logic. The handler becomes `ChkPaymentMode_Click`, the list becomes `paymentModes`, and the mapping becomes `PieSeriesMapping`. The handler is private and hooked up in code in the same method that creates the boxes, so renaming it means updating that one `+=` subscription. I should still check that no XAML or other partial file refers to `ChkMotif_Click` by name. The other two are method locals, so the rename stays within their own methods. I keep the handler's single `object sender` signature as it is, since it has to match whatever `Click` delegate `PodosatCheckBox` exposes.

I leave `LegendLabel = "Motifs"` untouched. It is a string that can show up in the chart, not an identifier, and changing it would change what users see. Whether that label is correct for this pie is worth looking at separately, but it does not belong in a rename that is meant to change no behaviour. The same goes for `rcPyramid`, whose name also looks inherited. It is probably named in markup, so renaming it would reach beyond this file's code.

Because nothing about behaviour changes, the checks are a clean build and a quick regression run. Ticking a payment-mode box should still clear the "all payments" state. All payment-mode boxes should still appear in `spModes`. The pie chart should still draw with the same categories, values and labels.